The switch-point test that covers J12/J23 still opens the shared "DisplaySensorConfigurationOutput" display and looks up the control "ctrlOutput2" to reach the MDC2 switch-point mode. The configuration UI now presents tree items with children as tiles, and a tile with children as tabs. Each output channel therefore has its own display. The test has to edit the MDC2 switch point in that channel's display, so that it follows the navigation a user actually has.

The base container with the tree now routes tree items that have children to a tile view, and tiles that have children to tabs. With that, the configuration output for the second channel probably sits in its own display, "DisplaySensorConfigurationOutput2". Inside that display the output control is probably named just "ctrlOutput" and no longer "ctrlOutput2". The test still asks ShowDisplay for the combined display and then searches for "ctrlOutput2". It would either fail to find the BaseComboBoxEnhanced bound to VarSwitchPoint21Mode or find it in a different place than a user would.

I am keeping the whole flow of the test as it is: the offline edit stays in the DTM, and the online edit is written to the device register after the initial upload. Only the target changes, the display name and the name of the control to search. The comment also needs to say that the online edit happens in the channel's own display. The test should still confirm that the combo gets its three items, and that choosing Window (index 2) reaches the device.